Script language is named inconsistently across the Optfile code: JScript appears under different spellings and different enumerations. I want every place that checks for JScript to use one language type and one spelling, so the checks agree and cannot silently drift apart.

Two branches in this class depend on the language comparing equal to `eLanguage.Jscript`. The constructor uses it to choose the JScript function-prototype regex, which needs a parameter list with no nested parentheses. Every other language gets the line-start `function` regex instead. `RemoveComments` uses the same comparison to decide whether `//` line comments are stripped. Elsewhere the same idea is spelled `eScriptLanguage.JScript` or `eLanguage.JScriptExpression`. That split probably lets checks disagree about what counts as JScript.

I will settle on a single `eLanguage.JScript` and update every reference rather than keep old names as aliases, since aliases would preserve the confusion. The default in the else-if expression setter, used when `ParametersList.Parent` is null, moves from Perl to JScript, which changes behaviour for parentless lists. The remaining references across the project still need a look. A test should pin down that a JScript optfile still gets the parenthesised prototype regex and comment stripping, and that other languages do not.